There is no way to apply a v1 strategy spec JSON file to the database outside the MCP server and get the same outcome the server gives. The service only accepts an already-parsed spec. The cleanup of LLM-written JSON (canonicalization), and which cleanup rules apply for a given user message, is not available in one place that other callers can reuse. I want a small command-line example that fits this usage: `dotnet run --project examples/ApplySpec -- <spec.json> ["user message"]`. It should apply a spec file exactly as the server would, print the result, and print the exported strategy on success. This makes specs reproducible and debuggable without an LLM session.

Right now BBT_StrategySpecApplyService exposes ApplyAsync, and it takes a BBT_StrategySpecV1 that someone has already parsed. The work between "string the LLM wrote" and "parsed spec" probably sits with the MCP tool layer today. That work is running the BBT_StrategySpecCanonicalizer rules in the right order, deciding which rules depend on the user message, parsing with TryParseV1, and turning a parse failure into the error envelope. A standalone runner would have to copy all of that. The ordering matters and is easy to get subtly wrong in a copy, so I want the sequence to live in the service. The server and any example can then share it.

I'll add ApplyJsonAsync(specJson, userMessage) to the service. It walks an ordered rule list. Each rule that reports a change replaces the JSON and contributes its notes. Then it parses. On success it forwards to ApplyAsync. On failure it builds the same Error(code, message, details, []) object, with details serialized to a node. Both outcomes then get a canonicalization_notes array via Strings(notes), so callers always see what was rewritten, even when the spec still fails to parse. To add the key I parse the JSON string I get back, set the property, and re-serialize. This relies on both ApplyAsync and Error producing a JSON object, which I should confirm. The existing fields, such as ok and created.strategy_id that the example reads, are left as they are.

To express the rules uniformly I'll declare a private delegate with the TryCanonicalize shape: a json input, plus out canonical and out notes. Most canonicalizer methods bind to it directly as method groups. The two rules that need the user message get lambdas that capture it. These lambdas must declare their parameter types explicitly, because out parameters can't be inferred. A yield-based iterator keeps the order readable and makes the conditions plain. The stop-loss/take-profit rule and the leg-group DTE rule run only when the user message is non-blank. The weekday-consolidation rule additionally requires ShouldPreferSingleIntradayIndicatorWithDebugOutputs. The remaining policy-flavoured rules check their own flags internally.

I considered listing the rules as a static array. I rejected it because the conditional rules would then need their own guards inside, and the message-dependent ones couldn't be method groups. The order I'll fix is: date fields and zero-quantity legs first, then trigger rewrites, then the indicator merges and drops (which may move schedules), then the minute grid, then removal of untriggered indicators. Filling every-minute schedule dates from the strategy comes last, since earlier rules can create or move those schedules. I'll note this ordering in the doc comment so nobody reorders carelessly.

Edge cases come next. A null or whitespace user message must silently skip the message rules rather than pass an empty string through. A rule that returns false must contribute no notes, even if it filled the out list. If the canonicalized JSON is still unparseable, the error path must still carry the notes. The MCP tool that currently does this pipeline probably needs to switch to ApplyJsonAsync so the two paths can't drift; that still needs a look. The new examples/ApplySpec program constructs the services with NullLogger and reads BBT_DB_CONNECTION. It returns 2 for usage problems and 1 when ok is false, and exports the created strategy otherwise.

Tests should pin several behaviours. A spec needing a start/end date rewrite comes out with that note in canonicalization_notes. Passing no user message leaves stop-loss values untouched, while passing one applies them. A malformed spec yields the parser's error code together with an empty, but present, canonicalization_notes. Finally, an every-minute schedule created by an earlier rule still gets its date range filled, which proves the last rule really runs last.